The Collapsticks test suite repeats the same plumbing in almost every test class. Each one writes its own helper to fetch the level handler from the game's services, and reads the audio policy through an inline cast. Each finds the top screen on its own, reaches into a menu's buttons in its own way, and has its own loop for waiting until a screen shows up. This scattered code is hard to read and easy to get subtly wrong, especially about running on the game's thread. I want one shared way to do these things, so that tests state only what they check.

Right now this menu test class has a private Levels() method that casts game.Game.Services.GetService(typeof(ILevelHandler)). It reads the audio policy with an inline cast inside game.Do. It gets menu buttons through ScreenSteps.Buttons(game, screen) and waits for screens with ScreenSteps.Until<T>(game). The pack test class has its own copies: Packs.Handler, Packs.Top, a reflection lookup of PhoneMenuScreen's non-public MenuButtons, and a Packs.Until loop that checks for an active LevelPackSelectionScreen within 120 frames. The persistence tests have yet another Handler() method. None of this is wrong, but the same cast appears in at least three places and the wait logic in two.

The fixture is the natural home for it, because every test already holds a GameFixture. I'll give it a TopScreen property, a LevelHandler property and an internal AudioPolicy property, each documented as read on the game's thread. I'll also add a general Until(condition, frames, framesPerCheck) that runs frames and checks the condition through Do before the first frame and every few frames after. When the condition still doesn't hold, it fails with the screen stack. I'll build screen-specific waits on top of it: Until<T>(frames) for the pack tests and UntilOnlyScreen<T>(frames) for this class, which returns the screen so the gameplay check can read packNum and levelNum from it. Keeping the reads inside Do, rather than having the properties marshal to the game thread themselves, matches how the tests already use them. It also lets a single Do read several values together.

ScreenSteps.Buttons should stop taking the fixture and take only a screen. Callers then wrap it in game.Do, as they do with everything else that touches game state. Packs.Box can call it on game.TopScreen in place of its own reflection, so the MenuButtons lookup probably belongs inside ScreenSteps.Buttons now. I still need to look at how ScreenSteps.Buttons and ScreenSteps.Until are written today, and whether anything else calls them in their old form.

There are edge cases in the wait. In this class I'm choosing 150 frames as the limit. What the old ScreenSteps.Until used as its limit, and whether it wanted the screen to be alone or just on top, is something I have to check so the meaning doesn't drift. After tapping Play, Awards, a level button, or Back from level selection, the loading screen should leave the target as the only screen. A stricter "only screen" wait catches leftover screens that a top-screen check would miss. The pack tests keep their 120-frame budget through Until<T>.

There are no new behaviours to pin down. The existing tests are the check. The sound toggle must still flip both the audio policy and soundsOn in highscores.xml. The level selection screen must still show 20 buttons, locked past level 3, with a score of 3 on the second button, and tapping the third button must open gameplay for pack 1, level 3. Back must still return to pack selection, and the trial pack flow must behave as before. If any of these now time out, the new wait is stricter or slower than the old one.